Explorer resource gauges, such as the explorer count, show the wrong warning tint. Their warning level is taken from a survival-system resource that shares the same index, not from the explorer resource itself. Each gauge should warn according to its own resource's thresholds and value.

Right now the update sets Gauge.Value from SurvivalSystem or ExplorerTeam depending on ForSurvivalSystem. Gauge.WarningLevel, though, always comes from SurvivalSystem.Data.Resources[Index] applied to SurvivalSystem[Index]. The old comment says outright that the explorer index is used this way. So for an explorer resource at index 0, the gauge probably picks up the warning curve and value of the first survival resource, which could be energy. The colour then has nothing to do with the explorer value. If the survival system has fewer resources than the explorer team, the index could even run past the end. GaugeController.Initialize already computes the warning level from its own data and value, so updates should match that.

The fix is to choose the same system for the warning level as for the value. That means ExplorerTeam.Data.Resources[Index] with ExplorerTeam[Index] when ForSurvivalSystem is false. A test should load a station whose explorer and survival resources differ at the same index. It should check that the explorer gauge's warning level matches the explorer resource's GetWarningLevel, and that survival gauges are unchanged.